The progress form is still written in a Visual Basic style. It depends on Microsoft.VisualBasic.CompilerServices, carries a designer attribute from that library, and wraps its two controls in synchronized, debugger-hidden virtual properties. We want it to read like an ordinary C# WinForms designer file: same controls, same layout, no VB runtime dependency, so the project can drop that reference later.

Right now FrmProgress carries the DesignerGenerated attribute from Microsoft.VisualBasic.CompilerServices. ProgressBar1 and lblStatus are internal virtual properties. Each getter is marked DebuggerNonUserCode, and each setter also takes MethodImplOptions.Synchronized. They sit over private backing fields that are hidden from the debugger. None of this does any work. The setters only assign the field, with no event rewiring like VB's WithEvents pattern would use, so a lock on every assignment from InitializeComponent buys nothing. I am removing the attribute and the using directive, and I am turning both members into plain internal fields with the same names and types. Because the names and types stay the same, InitializeComponent and any callers that read or set ProgressBar1.Value or lblStatus.Text should keep compiling without edits.

There is one edge case to check. A field is no longer virtual, so any derived form overriding these members would break. I should search the project for subclasses of FrmProgress. The download class is dropping ProjectData in the same pass, so this file should be one of the last users of the VB namespace. The project reference itself still needs checking before it can go. For testing, I want to confirm that the form builds, opens with both controls placed as before, and that progress and status updates from callers still show up.